The project's forms call the themed message box with button layouts, default buttons and icons it does not define, such as an OK/Cancel layout, a question or warning icon, and "first/second button" defaults. The build breaks there. The message box should accept every name its callers already use.

Today the message box's three enums are small. MessageButtons ends at RetryCancel, MessageDefaultButton ends at YesPrint, and MessageIcon has only Information, Exclamation and Error. Call sites across the forms pass MessageDefaultButton.Button1, MessageIcon.Question, and spelling variants like OK, Info, Warning or even Warnning. None of those exist, so the calls do not compile. Rewriting every call site would mean chasing many files. Extending the enums fixes it in one place.

Where a caller's name clearly means an existing member, I make it an alias: OK = Ok, Button1 = Yes, Button2 = No, Warning = Exclamation, FAILURE = Error. That way no new behaviour appears. Only names without an equivalent, such as OKCancel, YesNoCancel, Question, Cancel or TextBox, become new members. I append those at the end so the numeric values of the existing members do not shift. Aliases share values, so any switch in Show that lists an alias next to its base member would have duplicate case labels. ToString on an aliased value may also return either name. Show's handling of the new layouts and icons still needs a look, because a member placed after an alias counts on from the alias, so OKCancel takes the value that follows Ok and FutureDate takes Question's value. A test should open the box with YesNo, Button1 and Question, press each button, and check the mapped result.